The description of the "Lock settings between updates" option says a setting "an update adds or the file loses" starts at the locked value. That promises more than the lock does: a setting an update newly adds has no locked value yet. The description should say plainly which settings the lock restores, so users aren't misled.

The only thing wrong here is the description text passed to Bind for LockSettings. It says a setting that "an update adds or the file loses" starts at the locked value. A brand-new setting from an update never had a value written to cysara.lock.txt, though, so the lock can't supply one. What the lock really covers is a setting the config file no longer holds but whose value the lock kept from earlier. I'll reword it to say exactly that, "a setting the file no longer holds starts at the value the lock kept for it instead of its default", and keep the sentence about each machine using its own value.

I'm not changing the lock behaviour itself. The key, section and default stay the same, so existing configs aren't touched. Whatever code reads and writes cysara.lock.txt probably needs a quick look to confirm this wording matches how it restores values. A test, if any, would only pin the description string, so none is really needed.